In fonsFinalBoss, the grid-spawning loops use misleading names. The counter that steps along x is called y, and the one that steps along y is called x. This invites mistakes when the grid is edited. The names should match the axes, and the spawned layout must stay the same.

Right now the outer loop counter is named y, but it runs up to numX and multiplies posX to give the x coordinate. The inner counter is named x, runs up to numY and multiplies posY for the y coordinate. The math is already consistent: each bound is paired with the right spacing and axis, and the comment above says the outer index sets the x offset. Only the names are backwards. Anyone changing numX, numY or the spacing could easily pair them up wrongly.

I'll swap the two counter names so x drives the x offset and y drives the y offset. I'll leave the bounds, the spacing and the z of -10 as they are. I won't reorder or restructure the loops, because the goal is readability with no behaviour change. fonsMediaPlayer has the same inverted loop, so I'll rename it the same way. A test should check that the set of instantiated positions and the piece count stay the same, including when numX and numY differ.